Attachments whose names start with a Windows device name, such as "CON.tar.gz", keep their name when read from an .eml file. A single-extension name like "nul.txt" already gets a leading underscore. Every such name should, so saving attachments does not hit device names.

In MessageAttachments the check compares the whole `stem` against `ReservedNames`. The comment says "nul.txt" becomes "_nul.txt", so `stem` is probably the name minus only its last extension. For "CON.tar.gz" that leaves "CON.tar", which is not in the set, so no prefix is added. Windows treats a device name followed by any extension as the device, so the name up to the first dot is what matters. I will look up `ReservedNames` using `stem.Split('.')[0]` and keep prefixing the whole `stem`, so the extensions stay as they are. I will also update the comment to give "nul.tar.gz" as an example.

A stem that starts with a dot gives an empty first part, which is not reserved, and that is fine. In MessageReadingTests I will add a test with an .eml file holding a text body and two attachments, "nul.txt" and "CON.tar.gz", and assert the names "_nul.txt" and "_CON.tar.gz". The mixed case also checks that the lookup ignores case, which the current behaviour probably already does.